When the AutoCAD core console is launched to run a method, the configured console, add-in and script paths are used exactly as they appear in the properties. The shipped defaults are relative, so they resolve against whatever folder AutoCAD happens to run in, and the console or add-in is not found. The script also ends up in that folder. A console path containing spaces breaks the command line as well. Relative paths should resolve to sensible fixed locations, and absolute paths should keep working.

Right now invokeAutoCADCoreConsole reads AutoCADPDMPCoreConsoleScriptPath, AutoCADPDMPAddinPath and AutoCADCoreConsole from the properties and passes them through unchanged. It writes the script to strScript, formats the add-in path into the script content, and runs the console with only the script argument quoted. Any relative value therefore depends on the process's current directory. Under AutoCAD that is AutoCAD's own working folder, not our installation. On top of that, an unquoted console path with spaces splits into several arguments.

My fix is to anchor each path to its natural location. The add-in and console ship alongside our binaries, so I resolve them against SolmeTro.XPlmConfiguration.InstallDir. The script is a throwaway file that may need to be writable, so I resolve it against IO.Path.GetTempPath(). IO.Path.Combine suits this better than checking IsPathRooted myself, because when the second argument is absolute Combine simply returns it. Existing absolute configurations behave as before. I also quote the console path the same way the script path is already quoted.

Empty or missing property values still deserve a look: Combine would then yield the bare folder, which fails later anyway. The test should stop overriding the console and add-in paths and rely on the shipped relative values. It should switch the current directory to some other folder before invoking, restore it in the Finally, and assert that the console still logs the call. It should keep an absolute script path so that the absolute case is covered too.